If a friend profile request fails, the friend profile screen can no longer be opened at all. Later open requests are silently ignored until the company task is recreated. A failed request should allow the user to try opening a profile again.

Right now the MessageId_OpenFriendProfileUI handler sets isRequestedtherProfile before asking CompanyApi.GetUserProfile for the profile. It skips any new request while that flag is true. The flag goes back to false only inside the success callback, just before taskView.OpenOtherProfile. In CompanyApi the OnErrorCallback passed to _api.Initialize is an empty lambda, so a failure never reaches the task and the flag stays set for the life of the task.

I'm adding an onError parameter to GetUserProfile and invoking it from the error callback, with a null check. The task then passes a lambda that clears the flag. I'm keeping the pending guard rather than dropping it, because it still stops duplicate requests while one is in flight. Every other caller of GetUserProfile needs a look, since the new parameter is required. I'll also update the comments on the guard and on OnCompleteApiUserProfile. A test should simulate a failed request and confirm that the next open message issues a fresh request.